Several comments in the Arena state classes run well past the line width the rest of the code keeps to. Some have awkward breaks that leave a word or two dangling on the next line. They are hard to read in a normal editor and in review. The wording should stay exactly as it is, with the lines rewrapped so each comment reads evenly within the usual width.

The comments in question describe real rules, so they matter. One covers the 120-second refresh and its skip within 2 minutes of m_kEndTime. Another says a rank of 32 takes priority over m_bRegistration when choosing the sign-up view. A third says only registered players with m_nCurRank of 0 get a group refresh. Each is currently one long line or an uneven three-line comment where the break lands late, leaving a few words on the last line. Nothing about the logic is wrong. The problem is purely layout, and the same pattern shows up in sibling state classes, so I'll rewrap those too for consistency.

I'll keep every word as it is, because the text is accurate against the conditions beside it. Rewording risks drifting from what the code does. I'll only move the break points so each line stays within the usual width, adding a third line where one sentence needs it, as in the round-of-32 comment. XML doc summaries keep their triple-slash prefix on every continuation line. Since only comments change, behaviour is unaffected and no test applies beyond confirming the project still builds.